The configuration class has date-format fields whose names are misspelled: "formt" instead of "format". These are datetimesecondformt, dateformt, big5dateformt and datetimeformt. The typo shows up at every call site that formats or parses dates. It makes the code harder to read and easy to mistype. The fields should be spelled correctly everywhere. Date handling must behave exactly as it does now.

The config object exposes four public string fields that hold the format patterns: yyyy-MM-dd HH:mm:ss, yyyy-MM-dd, dd/MM/yyyy and yyyy-MM-dd HH:mm. Each of their names ends in the misspelled "formt". The main form uses dateformt in loadDays and runDownload to build the starting day for HttpUtils.loadDateTime. It uses big5dateformt to parse the search box with TryParseExact. HttpUtils relies on dateformt for its ShortDatePattern and string comparisons, and the log writer uses datetimesecondformt. The fix is a plain rename to the correct spelling, and the values stay exactly as they are. I am not adding aliases or properties that forward from the old names, because keeping the typo around defeats the purpose.

These are public fields, so every reference must change in the same step or the build breaks. That covers this form, the HttpUtils methods and the logging code in the config class. datetimeformt has no use in the places I'm editing, so I still need to check the rest of the project for it and for any other stray "formt" references. Behaviour should not change. A test should check that loadDateTime returns the same day list as before, and that a dd/MM/yyyy search string parses and a malformed one still shows the dateerror message.